When the SDK builds copy specs on a platform whose directory separator is '/', the relative folder for a file keeps a leading separator. A file in "root/a/b" gets "/a/b" instead of "a/b". Relative paths should come out without a leading separator on every platform, so copies land in the intended place.

Today spec.path is made by removing root from dir with Replace and then trimming leading backslashes only. On Windows that turns "C:\src\a\b" under root "C:\src" into "a\b". Where Path.DirectorySeparatorChar is '/', the leftover starts with '/', which the trim never removes. Any later Path.Combine with that value probably treats it as rooted and ignores the destination. A file sitting directly in root already gives "", so only subfolders are affected.

The smallest fix is to also trim Path.DirectorySeparatorChar. I keep the backslash in the trim set so behaviour on Windows stays the same (there the two characters are equal). I am not switching to Path.GetRelativePath or fixing the Replace-based removal in this change, because that would be a wider behavioural change. The Replace call also matches root anywhere in dir, not just at the start, and that still needs a look later. A test should check that a file in root gives "" and that a nested folder gives "a/b" or "a\b" using the platform separator, with no leading separator.